The config lookups on clsCtl_HjalririaConfig (WeChat config, WeChat ID config, base config, template) take their result through a `ref` parameter. This suggests the caller's incoming value matters, when it is really pure output. Callers must also pre-initialise the variable for no reason. Make these result parameters output-only so the intent is clear and every caller agrees with it.

Today the pay config code calls m_lngGetWechatConfigByHjalririaID and m_lngGetWechatIDConfigByHjalririaID with `ref _WeChatConfig` and `ref _WechatIDConfig`. Success is then judged on a positive return and a non-null object. The comment already says that whatever the call writes through the argument on failure is replaced by the web.config values in the else branch, so the incoming value is never meant to be read. The Common.WeChat getters follow the same pattern: they set objDT to null before passing it by ref to m_lngGetWechatBaseConfigByHjalririaID or m_lngGetWechatTemplateByHjalririaID. Switching to `out` states that contract in the signature, and the compiler then forces the method to assign before returning.

The signature change lives on the domain class, and `out` cannot bind to a `ref` argument. So every call site has to move together, including the Common.WeChat getters and the base-config lookup in the other WxPayAPI file. Some callers may not be touched here, so I still need to check for stragglers. The method bodies probably need a look too, so that every path, including exception paths, assigns the output (likely null) before returning. A test should confirm that a failed lookup leaves the output null and falls back to web.config. A successful lookup should still populate the config.